When two units are glued and their tapes merge, the merged tape loses some of the foam pieces. Every other child gets dropped instead of moving across. The merged tape should hold all the foam from both tapes, and the glue test should check this.

Glue.Merge copies the other unit as otherUnit. It then walks other.transform with foreach and calls SetParent(transform, true) on each child. Reparenting takes the child out of the transform being enumerated. The live enumeration moves on by index, so the next sibling slides into the slot just visited and gets skipped. About half the foam stays behind on the tape that is thrown away. The fix is to take a snapshot of the children first, using Cast<Transform>().ToList(), and loop over that copy. I prefer this to a reverse index loop because it reads clearly. The comment should explain why the copy is there, so nobody "simplifies" it back.

In GlueTests, before the Confirm click, I will add up the InflatingDoubleSidedStickyTape child counts on A and B. After the merge, the single remaining tape's childCount should equal that sum. This pins down that no foam is dropped. With the old enumeration the test fails whenever the merged-in tape has more than one child.